Many cloud-module classes are declared in a generic `App` namespace instead of the project's `Ixnemex.Best.Cloud` hierarchy. View models, messages, settings and services end up mixed together under a vague name. I want each type in the namespace that matches its role, so the code is easier to navigate and collisions are avoided.

This view model, like its neighbours, opens with `namespace App` but imports `Ixnemex.Best.Cloud.ViewModel`. That suggests it was meant to live there, though it reaches its siblings by sharing `App` rather than through the using. The same mismatch appears in the comparer, the project-files dialog view model and the sharing editor. The message types and `AppSettings` belong at the `Ixnemex.Best.Cloud` root, and the OIDC client wrapper belongs in `Ixnemex.Best.Cloud.Services`. I'll move this file into `Ixnemex.Best.Cloud.ViewModel` and drop the now-redundant using. The `Resources` alias still resolves because it is fully qualified.

The alternative of adding a `using App;` everywhere would keep the odd name alive, so I'm not doing that. The risk is references that relied on `App` by name. XAML `x:Class` or `clr-namespace` mappings, DI registrations and any reflection or type-name strings still need a look, and they are probably among the other files changing. Types in the root namespace are still visible from the sub-namespaces without a using. There is no behavioural change, so a clean build plus the app opening these dialogs is the real check.